The IIR coefficient text boxes in the settings UI still tag their commands with TAIKO-prefixed UI component identifiers, while the rest of the UI and its operation handlers now belong to the Zenmefen part. Edits to the IIR1/IIR2 coefficient list and single-coefficient boxes should be routed under the Zenmefen identifiers, so they match what the dispatchers expect.

In this handler, the text box that raised the event decides the command. The list text boxes set oIEBCmdOption.cmd to TAIKO_IIR1COEFFSLISTTEXTBOX or TAIKO_IIR2COEFFSLISTTEXTBOX. The single-coefficient boxes set it to TAIKO_IIR1COEFF1TEXTBOX or TAIKO_IIR2COEFF1TEXTBOX. Other code now compares commands against ZENMEFEN_-prefixed UICOMPONENT values, such as the top-level controls and the TX ADC enable processing. If these boxes keep emitting TAIKO values, they will probably fall through those comparisons or fail to compile once the enum members are renamed. The fix is to swap each prefix for its ZENMEFEN_ counterpart.

The branching does not change: iir1* boxes map to IIR1 and everything else maps to IIR2. The selected_str handling and the caret-derived line index also stay as they are. I still need to confirm that the UICOMPONENT enum defines exactly these four ZENMEFEN names, and to search the project for any leftover TAIKO_IIR references in the consumers that handle these commands. A test should check that editing each of the four boxes yields the matching ZENMEFEN command and reaches the IIR handler.